The sheet size dialog has its own copy of the rule for reading a number typed with a point or a comma as the decimal mark. The same rule already lives in the document dialog. Both dialogs should read numbers one way, so they can't drift apart.

Right now, Accept in the sheet size dialog parses _width and _height inline. It trims the text, swaps ',' for '.', and calls double.TryParse with NumberStyles.Float and InvariantCulture. DocumentDialog has a private TryNumber helper that does exactly this. That leaves two copies of one rule, and a fix to one copy could easily miss the other. I'd rather have this dialog call the existing helper than keep its own copy or move the code into a new utility class. The smallest step is to make DocumentDialog.TryNumber internal, and I'll note in its comment that the sheet size dialog uses it too.

The behaviour should stay exactly the same. The left-to-right short-circuit still happens, so h is only read once the width parses. The w <= 0 || h <= 0 check and the warning text don't change. A test should check that "210,5" and "210.5" both parse, and that empty text, garbage, zero and negative values still bring up the warning and keep the dialog open.